In the editor controls, the handler behind the added "复制" (copy) context-menu item is named ExTextEdit_Click, even in controls that are not ExTextEdit. The name is misleading and reads as if it were copied from elsewhere. Readers should be able to tell from its name that it handles the copy menu item.

In this control's setup code, context-menu item 2 is hidden. A "复制" DXMenuItem is then inserted at index 2 using that item's image, and it is wired to ExTextEdit_Click. The handler copies the text when it is not empty. The same pattern, with the same handler name, appears in several sibling controls in RenleRix.Common.ControlLibrary. In at least one of them the focus handlers are also named after a different class (ExDateNavigateEdit_GotFocus/LostFocus). The name describes neither the control nor the action, so I am renaming the handler to CopyMenuItem_Click, which says what it responds to.

This is a rename only. The menu insertion, the index used, the reused image and the copy logic all stay exactly as they are. The handler is private, so the only reference to update is the EventHandler construction in this file. I'm applying the same rename in the sibling controls so the naming stays consistent. A quick check that the context menu still copies the text is enough to verify it.